In the controller detail view, three setup dialogs open with the wrong current value. "Set temp 2" shows the setting for temperature 1. "Cooling deviation 2" shows cooling deviation 1. "Alarm detect time" shows the output 2 delay. Users who edit from these prefilled values can write an unintended number back to the controller. Each dialog should show the current value of its own parameter. A second detail view has the same three problems.

Each click handler calls SetupControllerValue or SetupControllerValue_SingleMatchedValue. The call passes a label, the current model value, a unit, the register (229, 235, 240), a scale, and range text. The register and label are already right for temp2, cooling_dev2 and alarm_detect_time. The model property passed beside them is not. btnSetupTemp2_Click passes model.SettingTemp1. btnSetupCoolingDev2_Click passes model.SettingCoolingDev1. btnSetupAlarmDetectTime_Click passes model.ParamOutput2Delay. These look like copy-paste slips from the neighbouring handlers. The fix is to pass SettingTemp2, SettingCoolingDev2 and ParamAlarmDetectTime. I'm assuming those properties exist on the model and are filled from the right slots of the controller data. That is worth confirming before I rely on them.

I'm keeping the register numbers, scales, ranges and the "unused" condition on controller.recent_data[35] exactly as they are. Only the displayed initial value is wrong. The other detail view has the same three handlers with hex registers 0xe5, 0xeb and 0xf0, and the same mistakes. It needs the identical correction, or the two views will disagree. A test should open each of the three dialogs with distinct values for each pair of properties. It should check that the prefilled value comes from the matching property. For alarm detect time it should also check the "unused" state when recent_data[35] is zero. The register written on confirm should stay unchanged.